The legend label collections use terse abbreviations: GLab, VLab, SLab and TLab. Readers of the form code that shows and hides legend entries have to guess what each one holds. The members should carry descriptive names for group, value, symbol and text labels. Every chart form that toggles legend visibility through the checked lists, the bar chart form among them, should keep working exactly as before.

In the bar chart form's ItemCheck handling, three checked lists set a Show flag (1 or 0) on legend entries. Group rows go through .GLab(.GroupOrder(e.Index + 1)). Value labels use .VLab(Item) when Item is greater than 0 and no more than NumVLab. Symbol labels use .SLab(Item) with the same kind of guard against NumSLab. Each branch also enables or disables the matching panel. The behaviour is fine. The problem is that GLab, VLab and SLab say nothing about what they contain, so the legend members are being renamed to GroupLabels, ValueLabels2 and SymbolLabels, and TLab to TextLabels. The "2" on ValueLabels2 is odd and I don't know why it has it. I'll use it as the legend declares it.

This is a pure rename. Index arithmetic, bounds checks, Show values and panel toggles all stay as they are. Only the member names change. The other plot forms (scatter, rose, contour) reference the same members and need the same edits, and so does any other caller in the project, so I'll search for every remaining use. I'm not adding compatibility aliases under the old names. That would keep the cryptic names alive. Comments here that still say "GLab slot" may be worth updating to match. The build is the main check. A useful test unchecks and rechecks one entry in each list and confirms the right label's Show flips between 0 and 1.